The settings-loading code in the main window, which fills the RFID, RS-232 and network combo boxes from the printer's settings, is full of explicit `(int)` casts that do nothing. They are applied to values that are already usable as an int, and even to plain integer literals. There is also a stray double semicolon after the Wi-Fi mode assignment. The same pointless cast appears where the file-loading code sizes its byte read. This noise makes the code harder to read and hides any cast that really matters. Please tidy it up. What the UI shows and what bytes are read must not change.

When the window loads printer settings, it sets `SelectedIndex` on a series of combo boxes straight from fields on the `RFID` and `CIFS` objects: `usAdaptiveAntenna`, `usWriteRetries`, `usBackAfterReadWrite`, `usShiftRW_Position`, `umRS232_Parity`, `umRS232_FlowCtrl` and `umWifi_EnDHCP`. Every one of these goes through an explicit `(int)`. Several sit inside try/catch blocks that fall back to a default index. The error-handling branch maps `usErrorHandling` values 69 and 80 to indices 2 and 1, with 0 as the default. It casts the literals themselves, as in `(int)2`. That cast is plainly meaningless.

These casts do no work. `SelectedIndex` is an int, and as far as I can tell these fields are already int or a narrower integral type that widens implicitly. If they were enums or wider types, dropping the cast would stop the code compiling, so the build itself checks this assumption for each field. The same holds in the file-loading code, where `(int)Convert.ToInt32(stream.Length)` wraps a call that already returns int. That cast goes too, in both places it appears. The Wi-Fi mode line has a trailing `; ;`, which I reduce to a single semicolon.

I am deliberately not touching the `Convert.ToInt32` calls themselves, such as those on `usWifi_Mode` and `usWifi_EncryptAlgorithm`. Those may perform a real conversion from whatever type the field holds, so removing them is a different and riskier change. I am also not reworking the try/catch fallbacks or the if/else mapping for error handling into something like a lookup table. That would change structure, and the goal here is only to remove noise without altering behaviour.

The edge cases are about preserving what already happens. An out-of-range value from the printer should still land in the existing catch blocks and reset the combo box to its fallback index. Removing a cast that was a no-op doesn't change which exceptions are thrown. The `usErrorHandling` comparisons against 69 and 80 stay as they are. For the file read, `Convert.ToInt32(stream.Length)` still throws on a stream too long for an int, exactly as before, because the outer cast never added any checking.

To verify, the project must first build cleanly. That is the real proof that each remaining expression is already int-compatible. Beyond that, loading settings from a printer, or from known field values, should select the same indices in the adaptive antenna, write retries, error handling, read/write-after-cut, shift position, parity, flow control and IP mode combo boxes as before. Opening a binary file should still read the full file length into `binData`.